Two problems in the approved email fragment picker. First, the "Select no more than {0} document(s)" limit fires too early when the email already has fragments. Those existing fragments seem to be counted twice, so users cannot reach the real limit. Second, loading approved documents crashes when a document has no language__v value. The limit should count each selected fragment once, and documents with no language should load without errors.

The limit check adds _disabledCount to SelectedCount and compares the result to _maxSelected. Fragments already on the email come in through originalIds and are pre-selected with Selected set, so SelectedCount already includes them. _disabledCount counts them a second time. With a limit of 5 and two existing fragments, the user can add only one more, not three. The fix is to compare SelectedCount alone against _maxSelected. The strict less-than comparison stays, so exactly reaching the limit still passes. The comment needs rewording to describe the new arithmetic. I keep _disabledCount, because it is probably used elsewhere, but that still needs a look.

In the document load loop, the code calls ToString directly on sobj.GetValue("language__v"), which throws when the value is null. I want a missing language to become an empty string instead. Because languageLookup is keyed by that code, every language-less document shares one "" entry. I still need to check how LanguageCodeHelpers.CodeNameToLanguage handles an empty code. Tests should cover three cases: two pre-selected fragments plus three new ones under a limit of 5 is accepted, a sixth selection triggers the limit message, and a document with a null language__v loads without an exception.